The managed data object leaks native memory in three places. When GetData falls back to GetDataHere for an HGLOBAL request, the fallback passes GetDataHere a medium with no allocated block. Reading the drop description never releases the storage medium it obtains. Building the file-descriptor block leaves that block locked when it is returned. Drag-and-drop with file contents should work reliably and return mediums that callers can use and free without leaking or leaving blocks locked.

Right now the default-handler path in GetData copies the requested tymed into the medium and calls GetDataHere. For TYMED_HGLOBAL, GetDataHere is meant to fill a caller-supplied global block, but no block is ever allocated, so unionmember stays empty. The fix is to allocate a small moveable block with GlobalAlloc (flag 2, size 1) that GetDataHere can grow. If the allocation fails, I throw E_OUTOFMEMORY through Marshal.ThrowExceptionForHR. Any other tymed is passed on unchanged as before. If GetDataHere throws, the existing catch simply rethrows. I need it to free the block I allocated first, using GlobalFree, and to clear unionmember so no dangling handle escapes.

In the drop-description reader, the medium is fetched, checked with CheckMedium, and parsed by GetDropDescription. It is never released. I release it through ReleaseStgMedium, but only when the local `release` flag says we own it. The release has to come after GetDropDescription has read the handle and before the early return. Otherwise the success path still leaks. This assumes GetDropDescription copies what it needs and keeps no reference to the memory, which I should confirm.

In the file-descriptor builder, the loop writes through a locked pointer, and the handle is then returned still locked. I add a GlobalUnlock before the handle is handed off. The error path probably frees or unlocks separately, and that needs a look.

Tests should check that GetData with an HGLOBAL request returns valid data, that a throwing GetDataHere leaves no allocated block behind, that repeated drop-description reads don't grow memory, and that the returned descriptor handle has a lock count of zero.